Loading a therapy plan crashes when the user has no stored default preset for the document type: no settings object, no setting row, or a null or non-string value. In all of these cases the plan should quietly fall back to being built from the template.

Right now the method reads `userIdentitiy.Settings.GetValueRow(...)` with a key built from "PlanTerapii", the `DocumentType` code and "DefaultSchema". It then casts `data.Value` to String and checks `Length`. The existing comment admits the code assumes the row exists and holds a string. So a missing `Settings`, a null row or a null `Value` throws a NullReferenceException. A non-string value throws an InvalidCastException. Users without a saved preset hit these, when they should simply get the template-based plan.

I'll make the `Settings` access and the row access null-conditional. For the guard I'll use `string.IsNullOrEmpty(data?.Value as String)`. A bare null check on `data` alone would still miss a null or wrong-typed `Value`, while the `as` cast turns all of these into "no preset". The empty-string and `onlyFromXml` behaviour stays the same. Inside the branch, `data` is then known to be non-null with a non-empty string value, so the existing `(String)data.Value` cast and `data.Id` are fine. I'll update the comment to match.

Tests should cover null `Settings`, a null row, a null `Value`, a non-string `Value`, an empty string, and `onlyFromXml`. Each should fall back to the template without throwing. A real string should still produce the preset with `SettingID` set from `data.Id`.